The template-state, tree-node and event enumerations are being renamed across the codebase to clearer, consistent English names; for example, `TemplateState.Typical` becomes `TemplateState.Template`, and Chinese members such as `区域` become `Bay`. This controller still uses the old `Typical` member, so it no longer compiles against the renamed enum. It needs to follow the new naming without changing behaviour.

This controller uses `pointTemplate.State` in three places. It sets `IsBatch` to false only when the state is the exact (non-batch) template. It shows the "ResAccurateModule" title in that same case, after the read-only check has already returned with "ResCheckModule". And while loading a file, it temporarily switches the template state to the exact kind, keeping `origState` so it can be put back. All three still refer to `TemplateState.Typical`, a member that the wider rename replaces with `TemplateState.Template`. Elsewhere `Batch` is also renamed to `BatchTemplate`.

The fix is a pure member-name swap. There is no logic change and no compatibility alias, because an alias would keep the confusing name alive. I'll leave the ternary `? false : true` as it is, since simplifying it is out of scope. One thing still needs a look: if the enum is persisted by name, for example in XML or JSON, stored data may still say "Typical". Tests should pin that an exact template gives `IsBatch == false` and the accurate-module title, and that a batch template gives `IsBatch == true`.